When a scoring run finishes on a machine without Excel, or under Mono where COM isn't available, it crashes at the very end. The result workbook is already saved, but the user gets an exception instead of the usual completion message. That message is the one that points them to the エラー sheet when IDs are wrong or duplicated. The column widths are also never fitted, so long texts such as the error descriptions sit in narrow default columns. Scoring should finish cleanly on such machines, show its normal message, and still produce a workbook with fitted columns.

After saving, the scoring path calls AutoFitExcelBook. This passes the result of Type.GetTypeFromProgID("Excel.Application") straight into Activator.CreateInstance and drives Excel through dynamic COM calls. Under Mono, GetTypeFromProgID itself throws NotImplementedException. On Windows without Excel it returns null, and CreateInstance then fails. Either way the exception escapes after the file is written, so everything that would follow is skipped. The test currently accepts this. It records the exception from clicking BtnScoring, asserts its base is NotImplementedException, and treats the workbook on disk as the outcome.

I want AutoFitExcelBook to look up the type inside a try that catches NotImplementedException and treats it as null. When the type is null, it should fall back to ClosedXML. That means opening the saved book, calling AdjustToContents on every sheet's columns, and saving again. Like the Excel route, this reopens and rewrites the file, so the comment at the call site needs updating to say so. When Excel is present, I keep the COM route unchanged. Dropping it in favour of ClosedXML everywhere would change behaviour for users who have Excel today, and I only need to cover the case where Excel can't be had. I catch only NotImplementedException, so other failures still surface.

The test should stop recording an exception. Instead it should click BtnScoring and assert that session.Errors is empty, which probably collects any exception the click raises. It should then check that the completion message now appears as Messages[1]: it starts with "採点結果を" and ends with the two lines about ID errors and the エラー sheet. To show that fitting really happened, the test should check that column 3 of エラー, which holds the error texts, is wider than the sheet's default ColumnWidth. That means fetching the エラー sheet earlier than the existing row checks do.